When I create a new exam appointment and leave the time field empty, then press "Übernehmen", the form tries to parse the time anyway and fails instead of telling me the time is missing. A missing time should be reported at the field. The form should stay open, and nothing should be saved. This matters because an empty time is an easy slip on a fresh entry. Once the time is filled in, saving should work as before.

Right now formValuesValid only reads whatever error errorProvider1 already holds for txtUhrzeit. That error is set by a check that runs when the field is left, so on a new entry where the time box was never touched there is no error yet. Validation passes, and the save path goes on to DateTime.Parse of the picker and double.Parse on substrings around ":". An incomplete mask can reach that parse, and the comment there even admits this. Street and postal code already get a direct re-check for the same reason, so I'll do the same for the time. If txtUhrzeit.MaskCompleted is false, I set the error "Bitte geben Sie die Uhrzeit ein." and mark the form invalid. Then the comment at the parse can say that formValuesValid guarantees a complete mask.

Since a failed validation leaves the form open, the user or a test may close it by other means. The row lock on PruefungsTermin should be released there too, not only in the cancel handler. So I'll add a FormClosed handler that calls freeDataRowLock for pt_id. That only frees the right row if pt_id is current. When navigation hits a locked row and steps selectedItemIndex back or forward, pt_id must be reset from the list item's Tag to match.

The existing test for a new entry should cover both passes. First, with an empty time, the form must not be disposed and Termine() must be empty. After closing that form, a second form with "09:30" must dispose itself and leave exactly one saved row.